Shard blocks are not yet grouped by rarity once the world block data is loaded from CSV, so nothing can look up which shards fall into a given rarity class. After loading, every shard should be filed under the rarity its complexity gives, and reloading should not duplicate entries.

Right now the world block CSV parse only runs ParseSomeCSV with the ConfigData setters and stops there. The per-block inventory item type and shard rarity end up in ConfigData, but nothing collects shards by rarity class. Code that wants shards of one rarity would have to scan every block type each time. I am building the grouping once, right after the block data is set, because that is the earliest point where both GetBlockTypeInventoryItemType and GetShardRarity hold valid values.

I clear the classes first so a second parse doesn't append duplicates. Then I loop from World.BlockType.None up to, but not including, END_OF_THE_ENUM, and add only blocks whose inventory item type is PlayerData.InventoryItemType.Shard. Blueprints needs the clear and add methods, which probably still have to be written there. A test should parse a small CSV with a few shards of different rarities plus non-shard blocks. It should check that each class holds exactly its shards, that no non-shard blocks appear, and that parsing twice gives the same contents.